Assigning a process through the gateway works for parts inside an assembly, but not when a single part document is open on its own. In that case the chosen process is never written into the part's "Melrezo Process Link" user property. After leaving and re-entering, the part shows no process. A part-only BOM has just its root node, and that node stands for the open document itself. Setting a process on it should store the link on that document, the same way it does for parts reached through an assembly occurrence, so the choice persists across sessions.

The loop walks the BOM nodes with BOMNodeList_EnumerateBomNodes and reads each node's process link with GetProcessLink. It treats each node's HiddenData as a BSTR holding an occurrence reference key. That string goes through ReferenceKeyManager.StringToKey and CanBindKeyToObject. If the bound object is a ComponentOccurrence, the code writes the process into the "Inventor User Defined Properties" set of that occurrence's definition document. The existing comment says outright that the method does not check for the IntPtr.Zero root case. That is the gap.

When the open document is a part, Sync builds a BOM whose only node is the root, and it leaves HiddenData as zero. That node has no occurrence and no key. The current code passes the zero pointer straight to Marshal.PtrToStringBSTR and on into the key manager, so the root node can never reach the property write. Even a key that did bind would not be a ComponentOccurrence. So the process for a lone part is never stored, and reading back on the next enter finds nothing.

The fix is to decide which document to write to first and only then write. A zero HiddenData maps to currentDocument directly. Any other value follows the existing path: the key is decoded and bound, and if the object is a ComponentOccurrence, its Definition.Document is used. After that, a single block writes the property whenever a document was found. I prefer this to handling the zero case with its own copy of the write block. The try/catch, which finds a missing property by catching the indexer's exception and then calls userProperties.Add, is subtle enough that two copies would be a maintenance trap. I also update the comment so it documents the zero-root convention instead of flagging it as unhandled.

Edge cases stay as they are. A key that cannot bind, for example because the occurrence was removed since the last sync, leaves doc null and the node is skipped silently, as before. A bound object that is not a ComponentOccurrence is skipped too. The write logic itself does not change. An existing property gets its Value set. A missing one is created through Add. If the lookup succeeds but the assignment throws, p is non-null and nothing is written. I should check that currentDocument converts to _Document the way the occurrence's document does. I also still need to look at whether the read path on enter resolves the root node of a part-only BOM to the document the same way, so that the stored value actually shows up.

A test should open a part-only model and select Bracket.ipt through the gateway. It then assigns "Injection moulding" and asserts that the active document's "Melrezo Process Link" user property starts with "MelrezoProcess::ProcessesDb:". Then it should leave and re-enter, and check that the listing shows "Bracket.ipt [part] 8 cm^3 process=Injection moulding (active)". That pins down both the write on the root node and the round trip. The existing assembly tests should keep passing, which confirms the occurrence path is unchanged.